When one call to the vibration stand fails, the rest of the session should not suffer for it. Today a failed read or write skips the timing bookkeeping that spaces out later commands. If the remote control window fails to read the stand's settings right after connecting, it reports that it is not connected but leaves the link to the stand open. A low-level read that receives no report should count as a failure, not a success. The failed call should be the only one that fails; later calls should work, and a failed connection should close the link.

In SeldaRix_Works, every device operation follows the same pattern. It calls Wait_IfNeed_WithDoEvents, makes the ReferenceUsbDevice call, then calls Store_LastElapsedMilliseconds. The wait exists to keep a minimum gap between instructions. The store only runs when the device call returns normally. If ReadControlRegister, SetFreq, SetAmpl, ReadFixed, ReadFreq and similar calls throw, the moment of the last device operation is never recorded. The next call then probably measures its gap from the wrong point and can reach the stand too early. So one failure can spread into the calls after it. I plan to wrap each device call in try/finally so the timestamp is stored either way. I prefer this to catching and swallowing the exception, because the caller still needs to see that this one call failed.

RemoteControlWindowViewModel.InitializeAsync has a catch that stops polling, clears IsConnected and IsVibrOn, and resets the displayed values. It never disconnects, so an exception while loading the settings after Connect leaves the device open behind a window that says it is not connected. Calling _seldaRix.Disconnect_NoExcept in that catch fixes this. The no-except variant matters here, because a second exception thrown during cleanup would hide the original one. While I am in that file, the fallback frequency in LoadDeviceSettings is 796 but the field default is 79.60. It should be 79.6, and the doc comment needs to match.

The low-level readSingleReportFromDevice currently seems able to report success when no report came back. That would let a caller treat an empty buffer as data. It should return false when nothing was requested or received. The exact change depends on how the device class tracks pending reports, so that part still needs a look.

For tests, I want a device wrapper that can make one named call fail once and that records every call made. A DispatchProxy over ISeldaRixHidDevice does this without writing a full fake. A small factory lets it wrap the simulated SeldaRix_UsbHidDevice that SeldaRix_Works creates. The first test connects and sets the frequency to 80. It then makes ReadMeasure fail once and checks that ReadMeasuredWithAveraging reports "Не удалось прочитать измеренное значение". Next it makes SetFreq fail when setting 160. A following averaging read should still succeed, and ReadFreq should return 80. That shows the failed write left the stand unchanged and later calls behave normally. The second test fails ReadControlRegister during InitializeAsync. It asserts that the result is false and that the last recorded device call is Close. The third test opens a device and checks that readSingleReportFromDevice returns false when nothing was asked.

Related to this, creating the templates folder on the stand's drive currently throws outside the error handling when the drive is removed or read-only. On Linux, Process.Start for the help file can also throw unhandled. Both paths should show the same kind of error dialog as the neighbouring failures. A small settings test also belongs here: changing Calibration should raise a PropertyChanged notification for Verif.